The reporting command's generated SQL text renders PIn_MidnightStartDate with the current thread culture. On servers or threads with a non-US culture, the date separator and digits can change, producing a malformed or misread literal. The date should always print as a fixed 'MM/dd/yyyy HH:mm:ss' string, whatever the machine's locale.

The ToString method builds a textual parameter list, and for PIn_MidnightStartDate it calls .Value.ToString("MM/dd/yyyy HH:mm:ss") with no format provider. In .NET the '/' and ':' in a custom format are culture-sensitive placeholders that get replaced by the current culture's date and time separators. Under a culture such as de-DE the result becomes '03.05.2024 00:00:00', which no longer matches the documented '03/05/2024 00:00:00'. A calendar other than Gregorian could also change the digits. The fix is to pass CultureInfo.InvariantCulture as the provider. The format string and the surrounding quoting stay as they are, so output on US machines does not change.

I could escape the separators with literal quotes in the format string instead, but the invariant provider is shorter and also fixes the calendar. The .Value non-null requirement noted in the comment still holds. Other parts of this class may format values the same way without a provider, and they probably deserve a look too. A test should set CurrentCulture to a culture like de-DE and assert that 5 March 2024 00:00 prints as '03/05/2024 00:00:00'.